The AI report calls (GetAiReport, GetAiReportAsHtml, GetAiReportAsXls) and CallOpenAi break when the prompt holds characters that mean something in a URL. A prompt like "Top #2 months of Turnover" or "is 1/2 #1? yes" gets cut off at the '#' or '?', or has its '/' read as an extra path segment. The server then gets the wrong text or the wrong route. Users should be able to send any free-form prompt and have it reach the service unchanged.

Each of these methods builds its request URL by plain concatenation. The user's prompt is pasted straight into a path segment between other segments and a trailing "//". A '/' in the prompt therefore adds path segments and shifts the positional arguments that follow. In CallOpenAi that means the OpenAI key and engine come after the prompt and get pushed out of place. A '#' starts a fragment, and a '?' starts a query, so everything after either one never reaches the server as part of the prompt. Spaces and other reserved characters are left to whatever the client does.

The fix is to escape only the prompt with Uri.EscapeDataString before it goes into the path. That encodes '/', '#', '?' and spaces as percent sequences. Encoding the whole URL with something like Uri.EscapeUriString would not help, because it leaves '/', '#' and '?' alone. aProjectName and the OpenAI key are also concatenated raw. They are probably simpler identifiers, so I'm leaving them as they are for now, though they may deserve the same treatment later. The server side still needs a look to confirm it decodes the segment once and doesn't treat an encoded slash (%2F) differently from other escapes.

The tests should send prompts containing '#', '/', '?' and spaces. For CallOpenAi, the echoed word count and text must come back exactly as given. The HTML report call should take a prompt with '#' in it. The existing plain prompts should keep working.